The cross-promo banner crashes when the downloaded game list is malformed. This happens when a line has only one field, such as a trailing blank line. It also happens when no valid entries are left. It should skip bad lines and, if nothing is usable, simply show no banner instead of throwing.

Init splits each line of the downloaded text on ';' and ','. It then builds a CrossGame from arr[0] and arr[1] with no length check. An empty or single-field line therefore throws an index-out-of-range error. Later, in the coroutine, Random.Range(0, tempBase.Count) returns 0 when the list is empty, and tempBase[selectId].img indexes into nothing. So an empty or fully broken feed also crashes, just later.

My fix has two parts. In Init I only add an entry when the split yields more than one field, and a missing third field still becomes string.Empty. In the coroutine, right after Init, I stop with yield break when tempBase is empty, before any image request starts. I prefer skipping lines to aborting the whole parse, so that one bad line does not hide the good ones. A test should cover a feed with a trailing empty line, a feed with no valid lines (no banner, no exception), and a normal two- or three-field line.